In the Car component, the boolean named `throttle` actually means the opposite of what its name says. It is true when the player gives no forward or reverse input and false while accelerating or braking. That misleads anyone reading or extending the drive logic. The flag should carry a name that matches its meaning, and car behaviour must stay exactly as it is.

Right now `throttle` is set to false in the forward-accelerating branch (Direction > 0 and not SlowAccelerating) and in the braking/reversing branch (Direction < 0). It is set to true only in the "NOT MOVING" else branch. The drive-type switch on carSettings.carType then runs under `if (throttle != true)`, which in practice means "there is input". The name reads as if throttle is applied, so the condition looks inverted. That invites someone to "fix" it and break propulsion. The cleanest remedy is to rename the field to `noInput` and leave every assignment and the check unchanged. Flipping the boolean's polarity and negating each assignment could also clarify it, but it touches more logic for no behavioural gain.

The field is private, so the rename should stay inside this class. Inspector serialization does not matter because the field is not public or serialized. Other references to it in parts of the file I'm not changing still need a search. A test should confirm that forward, reverse and idle states produce the same forces and CarInfo flags as before.